Time-series types and several related enums currently carry more than one name for the same member. For example, rain series are called Regenreihe in some places, Niederschlag or Niederschlagsintensität in others, and gate and weir series go by Schieberhoehe and Wehr. This makes the code hard to read and search, and it invites mistakes when someone adds a case. Each kind should have one canonical name, used the same way everywhere, including the WPF time-series view model. What the user sees (headers, colours, decimal places, element picking, conversion availability) must not change.

This view model branches on EvdaniaObjekt.Typ in several places. The element-pick switch starts a SchieberDO assignment for Schieberhoehe and a WehrDO assignment for Wehr, and does nothing for Regenreihe. CanPickElement is true for Wasserstand, Durchfluss, Wehr and Schieberhoehe. IsEnabledUmwandlung excludes Regenreihe. The header and format switch gives Regenreihe the RegenreiheWert header, two decimals and red. Wehr gets an absolute height header, one decimal and DarkMagenta. Schieberhoehe gets a relative height header, one decimal and DarkOliveGreen.

The problem is naming, not logic. Across the solution the enums have collected alias members. Some other enums list several spellings per value: Querwehr, Transverse and Leistenueberfall all map to one weir kind, and Overflow and Ueberlauf both map to Ueberfluss for dividers. EZeitreihe is probably in the same state, since call sites elsewhere read Niederschlagsintensität, ET_Wasserstand, REGENVORHERSAGE or Temperaturreihe. Because aliases share a value, the compiler accepts any spelling. Readers then cannot tell which name is real. A search for one name also misses the uses written with another. I am settling on one name per kind. For this file that means Niederschlag, MesswerteSchieber and MesswerteWehr, alongside the unchanged Wasserstand, Durchfluss, Temperatur and Regenvorhersage. Once the aliases are gone, this file would no longer compile with the old names, so it has to move with the rest.

I could keep the aliases and only mark them obsolete. That keeps duplicate switch-case confusion alive and leaves every consumer free to drift again. Removing them gives one spelling, and the compiler enforces it. The cost is touching every call site, which is mechanical. I rename in place and leave the branch bodies exactly as they are. Header strings still come from ResourceRegen.RegenreiheWert; that resource key is a different namespace and keeps its name.

Edge cases: if any old name pointed at a different value than the canonical one I pick, behaviour would shift silently, so I need to confirm each mapping in the EZeitreihe definition before relying on it. C# rejects two case labels with the same value, so the existing switches already list each value once and the rename cannot introduce duplicates. Serialized data keyed by member name rather than number would also need a look, because stored strings like "Regenreihe" would no longer parse.

Elsewhere, every reference to the retired names has to follow. That includes the WinForms chart form, the Extran IO code, the Extran GUI axis labels and the other enums' call sites, such as Druckdifferenz, Rechteck, Mulde_Teich, Funktional and Benutzerdefiniert. The view-model tests should pin these down:
- CanPickElement is true for MesswerteWehr and MesswerteSchieber.
- IsEnabledUmwandlung is false for Niederschlag even when data exists.
- The header, NumberDecimalDigits and brush for each type match the previous values.